The headless host that stands in for the engine can only drive a run through keyboard presses, so many screens can't be reached or checked from the command line. Menu buttons that only answer a mouse click can't be pressed, and nor can the immediate-mode GUI buttons some tool screens draw. Pasting text into a field isn't possible either, which shuts out flows like importing a custom level. What those GUI windows show never appears in the printed screen. I want a scripted run to click a named button at a given frame and to supply clipboard text for Ctrl+V. The screen dump should also list the GUI text.

Today the host parses a scene name, a frame count, a data folder, a seed, a trace switch and a keys schedule. The keys schedule is a SortedDictionary from frame to key presses. Each frame it applies that frame's presses through Engine.SetKey, steps the engine and snapshots ScreenLines. ScreenLines lists the shown, enabled blindGUIButtons that carry a click delegate, plus the transition caption. Nothing in that loop can click, and nothing sets clipboard contents. Immediate-mode GUI text and buttons drawn by the older tool screens never reach the output. Anything behind a mouse-only control or a paste is therefore out of reach for a scripted run.

I'll add two options, --click "FRAME:Button Name" and --clipboard TEXT. A click spec splits at the first colon, so the name can hold spaces (quoted as one argument) and even later colons. Clicks can repeat, and two may fall on the same frame. That is why I keep them in a plain list of frame/name pairs and scan it each frame, not in the keys dictionary. Each frame I fire clicks after that frame's key changes and before Engine.Step. A click then lands in the same step as keys set for that frame, which matters for something like Ctrl+V timing. I'll also update the usage comment to describe both options, with an example of holding LeftControl around V.

For the click target I prefer a real scene button first. That means the first blindGUIButton whose name matches, which is m_enabled and passes Shown, pressed through its own Press. Going through Press rather than calling m_buttonClickDelegate directly keeps whatever the button does on a press, such as sounds and state. If no scene button matches, the name is taken as the caption of an immediate-mode GUI button and handed to the engine's GUI click. I'd rather fall back than fail, because the same screen may mix both kinds. The lookup doesn't require a click delegate, unlike the buttons line in ScreenLines. So a matching button without one still gets Press, which is probably harmless, but worth a look. Every click prints "(click) name", found or not, so a mistyped name at least shows in the log.

The clipboard has an ordering trap. Arguments are parsed before Engine.Reset(data), and Reset probably clears engine state, the clipboard included. So I save Engine.Clipboard after parsing and put it back right after Reset. The other order would quietly drop the text. This needs Engine to expose a settable Clipboard, a GUI click by caption and the collected GUI texts. Those engine pieces change alongside this and need checking, particularly that ClickGUI on an unknown caption does nothing rather than throw.

For output, each GUI text becomes a "[gui]" line in ScreenLines with newlines turned into " / ". That way a multi-line window label stays on one line of the dump and the screen diffing that uses lastScreen keeps working line by line. It goes after the buttons line and before the transition line.

Tests should pin down several things. A click on a scene button by name should act as the keyboard path would, for example opening the same menu page. A click by caption on a GUI-drawn button should work too. A --clipboard value should survive Reset and be pasted by LeftControl held with V into the visible field. GUI window text should show up as a single "[gui]" line. Clicks on the same frame should both fire, and a name with spaces should parse whole.